In the injection-map code, each access to ModelObject's RotationForDutyCicle and ValidatePorcentagem is wrapped in an explicit cast to ALMETO.Infrastructure.Models.OperableTempoInjecao. The casts are noisy and hide intent. I want plain, typed access with behaviour unchanged.

Today the method branches on _mapa.IsSimplificadoLinhas. When it is true, it sets RotationForDutyCicle to _configuracoesInjecao?.RotacaoMaxima and ValidatePorcentagem to false. Otherwise it sets RotationForDutyCicle to Linha?.Rotacoes and ValidatePorcentagem to true. Each of the four assignments first casts ModelObject to ALMETO.Infrastructure.Models.OperableTempoInjecao. I'm dropping the casts, which only works if ModelObject is already exposed as that type, probably through a typed property or generic base. That needs checking before I touch anything, because otherwise the code won't compile. The companion cleanup in the graph template selector removes a similar cast on canalViewModel.CanalModel.Target. That one relies on Target already being a SensorTarget. I am keeping the branch logic and both null-conditional accesses exactly as they are.

One alternative is to cast once into a local variable. But if ModelObject is already strongly typed, even that one cast is redundant, so direct access is cleaner. If ModelObject could hold some other type at runtime, the old cast would have thrown InvalidCastException. With a typed property that case can't arise, so no new failure path appears. A test should cover both values of IsSimplificadoLinhas. It should check that RotationForDutyCicle and ValidatePorcentagem come out as before, including when _configuracoesInjecao or Linha is null.